Creating a compound from the spectrum of a TIC peak fails with a NullReferenceException once Clear Chromatogram Results has been run. The compound should still be created, just without the peak's values. Users routinely clear chromatogram results and keep working with the spectra they extracted, so this crash blocks a normal workflow.

Right now ClearResults keeps the PeakList only when the item is an ISpectrum. For a chromatogram it passes null, so after clearing, the TIC has no peak list at all. The peak spectra, and compound creation from them, probably look their source peak up in the chromatogram's peak list and dereference it without a check. That is where the NullReferenceException comes from. I could add null checks at every caller. The simpler fix is at the source: a cleared chromatogram keeps an empty peak list. I will clone it and clear the clone, because the original instance may still be shared with older results. Lookups then just find nothing, and the compound is created without the peak's values.

The early-return condition has to change with this. A chromatogram that has a single result and a non-empty peak list must still be cleared. A chromatogram whose peak list is already empty must still report that nothing was dropped. I still need to check that the lookup in CmdCreateCompound treats a missing peak gracefully. The test should integrate, clear, highlight the spectrum, invoke CmdCreateCompound, and assert that exactly one compound exists.